Saving breaks when a savable object has a savable field that is null. When the data storage for such an object is written out, the save fails instead of producing output. The wanted behaviour is that the object saves normally and the null field appears as null in the JSON, while its other fields, such as plain integers, are written as usual. Savable references are often optional, so a single unset field should not stop a whole savefile from being written.

When a savable object is serialized into a DataStorage, each savable field becomes a nested entry that has a name and a value. Later the storage writes itself out through a data writer. For each nested entry it calls writer.WriteDataStorage with the nested value and name, then records the name in storageData.NestedNames and the container type in storageData.NestedTypes, which it reads from nested.Value.ContainerAQN. For a field that was null, such as Holder.Part left unset, the nested value is probably null. Reading ContainerAQN from it then throws a NullReferenceException, and the save stops.

The smallest fix is a null-conditional read, nested.Value?.ContainerAQN. The slot in NestedTypes stays null for a null entry, and the name is still recorded, so indices keep lining up with NestedNames. Another option is to skip null nested entries altogether. I would rather not, because the field would then be missing from the output instead of being an explicit null, and index would drift from the entry's position. I assume WriteDataStorage already handles a null value by writing JSON null, since the crash is the type lookup that follows. That is worth checking, along with whether the loading side accepts a null type entry.

The test should reproduce this with the real pieces. It needs a holder with a null savable Part and a plain Count of 3, serialized into a DataStorage built from a DataContext that has empty receivers, creators and overrides. It then writes the storage through a DirectDataWriter using SavefileJsonSerialization.Params. It should parse the resulting JSON and assert that "part" is a null primitive. That covers both the crash and the shape of the output.